In a level, the player's hand doesn't hold grab rods, rope pieces or swings it touches, so grabbing never happens in real play. It only works in tests that switch it on by hand. The level player should grab what it touches, and the HUD's "let go" button should free it.

Right now the player is built from a root object with a StickmanPhysicsAnimation, whose physicsController comes from BuildRagdoll. Nothing turns on useAutoGrab or sets a grabMask on that controller, so the hands ignore any rod they touch. The old test only got a grab by setting both fields itself on a player it built, with the rod on layer 9. The fix belongs where the player is built: set useAutoGrab to true and grabMask to one layer, the layer MapBuilder puts grabbable elements on. I'll reference MapBuilder.GrabLayer rather than a bare 9, so the two sides can't drift apart.

Other things need to change with this. MapBuilder has to move the rod, the rope pieces, the swings and the Killer_14 button onto that layer. The in-game canvas has to show the ungrab button while isGrabbing is true.

A test should load Parkour_1 and start the run. It should put the first grab limb's grabPoint on the rod and let a few frames pass. Then it should check that the rod is no longer kinematic and is the connected body of the first limb's connectionHJ. It should also check that the let-go button is active, and that clicking it ends the grab and puts the rod back at its start.